The round test accepts either the win sprite or the pre-end-game screen after the goal, so it still passes if the win sprite never shows. It should confirm that a timed round, where the HUD stays up after the goal, really shows the win sprite.

Today ReachingTheGoalEndsTheRoundInSlowMotionWithTheHighScore plays only "Bedroom", hits Pillow and Sock onto the Floor, and then asserts Up("WinSprites") || Up("PreEndGame"). That either-or check cannot catch a missing win sprite. In Bedroom MainHUD is expected to be down after the goal, and the win sprite probably goes down with it, so Bedroom is the wrong place to look for the sprite.

A timed round keeps the HUD up, so I'll start the test in "Kitchen". I'll knock every round thing there through a small helper, run 32 frames, and assert WinSprites is up on its own. After that I'll drop the or-check and keep the Bedroom part unchanged: the Win sound, timeScale of 0.25, MainHUD down, and the 361 frames that follow. Separately, Commands.Format now prints a serializable class that is also IEnumerable, other than a string, as a list instead of a field dump, which probably makes the round's collections readable when inspected.